The `#if REPEAT` markers point readers to the file that really compiles a member, but they name it with a bare number such as `CRUD.1422.cs`. Those numbers tell nobody which entity the file holds. Each marker should point to the defining file by a name that shows its entities, so maintainers can find the live definition.

In this file, `QuoteIdentifier` sits inside an `#if REPEAT` block. That means the copy here is excluded from the build and the active definition lives in another partial `CRUD` file. The comment on the directive names that file as `CRUD.1422.cs`. The same numeric style appeared across the partial `CRUD`, `DTO` and `BusinessLogic` classes, in both the `#if REPEAT` comments and the `<summary>` remarks. The sibling files now use descriptive names built from the entities they cover, for example `CRUD.MenuRole-MethodOfBirth.cs`. For this helper, the defining file is `CRUD.HealthInsurancePlan-HealthInsurancePremium.cs`, so the comment should say that.

Only the comment text changes. The `REPEAT` symbol and the guarded code stay as they are, so compiled output is unaffected. The real check is that every reference names a file that exists and actually defines the member. Building with `REPEAT` undefined should still succeed. The other references shown across the classes already have the same update.